When the pet needs the toilet and I tap the toilet, she starts using it but never finishes. Her bathroom need isn't restored, the daily "go to the toilet" task isn't recorded, and she stays stuck in that action. I can't do anything else with her afterwards, such as feeding her from the fridge.

Right now, when the OP is OPName.拉屎, OPContral switches the AI into MainState.OP and restarts the animation. Nothing ends the action. Player.shit stays where it was, the shangcesuoKey daily task is never written, and the OP is never cleared, so later taps like feeding go nowhere. I'll make this one OP self-completing. When it starts, I schedule a timer through timerManager for the length given by AnimationCtrl.GetAnimTime(). When the timer fires, it fires the 上厕所 event on the avatar, sets the day-keyed task flag in PlayerPrefs, and calls ChangeOP(OPName.无). Tying completion to the animation length is better than a fixed delay because it keeps the restore in step with what the player sees.

The test should pin down four things. First, the need reads low before the tap. Second, shit stays at 20 while the action is running. Third, after about two seconds the OP is 无, the state is Idel, shit is 100 and the task flag is 1. Fourth, the pet is responsive again, so eating from the fridge consumes item 10000. Whether the 上厕所 event itself restores shit to 100 still needs a look.